Calling IsPropertyChanged or HasDataChanged on a Notification entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. The same holds for the other generated entities. A fresh, never-accepted entity should simply report its data as changed and not crash.

Right now IsPropertyChanged(NotificationColumn) and HasDataChanged compare entityData fields such as Id, Message and IsRead against _originalData. _originalData is only filled in by AcceptChanges, and the comments in both methods say so. A caller that asks about changes on a newly built entity therefore gets a NullReferenceException. I could make the caller responsible, or seed _originalData in the constructor. But a missing snapshot means nothing has been accepted yet, so treating every column as changed is the honest answer, and it keeps save logic from skipping new rows. A null guard at the top of each method that returns true does this. The per-column comparisons after it stay untouched, including whatever the default branch does for columns the switch does not list.

The outdated "needs AcceptChanges first" comments go away. The same guard belongs in the other entity classes: Workflow, SystemInformation, DocumentPropertyType, DocumentVersionRelationship and the rest. Tests should check two things. First, that both methods return true on a fresh entity, for every column. Second, that after AcceptChanges with no edits they return false.